The LastError and Progress event methods on the SMTP client control take parameters named a, b and c. Callers and tooling that show parameter names see no hint of their meaning. They should carry descriptive names such as ErrorCode, ErrorString, Response, BytesCopied, MessageSize and Percent.

LastError and Progress each forward three by-reference arguments to a stored delegate, m_LastErrorDelegate or m_ProgressDelegate, if one is set. The summary comment stresses that the arguments pass by reference end to end, so handlers can write values back. With the names a, b and c, IntelliSense, event sinks and anyone reading the code cannot tell which value is the error code, the error text or the response, or which is the bytes copied, the message size or the percentage. The fix is to rename the parameters: ErrorCode, ErrorString and Response for LastError, and BytesCopied, MessageSize and Percent for Progress.

Only the names change. The types, the order, the ref modifiers and the null check before each delegate call stay as they are, so existing positional callers still bind the same way. Callers that pass named arguments would break. The delegate types probably declare their own parameter names, and those are worth checking so they match. A test should confirm that values a handler assigns still reach the caller through each renamed parameter.